When importing Bloco K data from the Excel workbook, production orders (K230) whose end date is blank come in with a bogus date (year 0001) instead of no end date, so an open order looks closed with a nonsense date. The child records that belong to each parent register (K215, K235, K255, K265, K275, K291/K292, K301/K302) also don't behave reliably: values set on them while linking them to their parents can get lost, and their rows may be parsed, and errors reported, more than once. Blank end dates should stay empty, and each child sheet should be read exactly once.

In the K230 parsing routine, `DataInicioOrdemProducao` is parsed directly, but `DataFimOrdemProducao` has a guard. When `dataFimOrdemProducao` is null or empty it falls back to `default(DateTime)`, which is DateTime.MinValue. That value doesn't mean "no end date". It's a real date, and anything downstream (persistence, SPED file generation) will treat the order as finished on 01/01/0001. Per the register's semantics, an order still in progress has no end date, so the field should be null. For the assignment to compile, `DataFimOrdemProducao` must already be a `DateTime?`, so I need to confirm that on `BlocoKItensProduzidos`. The cast `(DateTime?)null` is there so both branches of the ternary share the nullable type. Otherwise the compiler can't unify null with DateTime.

The second problem sits in the big switch over register names. For each parent register the code calls the matching `ObterKxxxDasLinhasExcel` for the parent rows, then calls the child reader on the sibling sheet found via `FolhaComTodosRegistrosExcel.FirstOrDefault(x => x.TableName.Equals(...))?.Rows`, and then loops over the parents. The child result is held as whatever the reader returns, and it's probably a lazily evaluated IEnumerable. Inside the parent loop the children are likely filtered per parent and given parent ids or period ids. If the sequence is deferred, every enumeration re-runs the parsing. That means new objects each time, so earlier assignments vanish, and the `erros` list may get the same messages appended again. The mapping lookups in `mapeamentoItens` and any `CompanyDb` work get repeated per parent too.

The most contained fix is to materialize each child sequence once with `.ToList()` at the point of the call. That covers K215, K235, K255, K265, K275, K291, K292, K301 and K302. I could change every reader to return a List instead, but those readers may be used elsewhere, and changing their signatures spreads the change for no real gain. Materializing at the call site keeps it to this switch and makes the snapshot explicit. I'll leave the parent sequences alone, since each is enumerated only by its own foreach.

One edge case is a missing child sheet. `?.Rows` then passes null into the reader, and if the reader answers with null rather than an empty sequence, `.ToList()` will throw where it previously might have gone unnoticed. I need to check how each child reader handles null rows before relying on this. For the date, whitespace-only cells depend on what `IsNullOrEmpty` treats as empty. If it doesn't trim, `DateTime.Parse` will still throw on them, just as it does now.

Nothing outside this file should need to change, provided the entity's property is already nullable. If the persistence layer or the SPED writer assumes a non-null end date, it would need a look. It probably already copes, since the column is nullable.

Tests should pin down a few things. A K230 row with a blank end date must yield a null `DataFimOrdemProducao`, and a filled one must parse normally. For a parent with children (K230/K235, for example), the child objects that end up attached or saved must carry the ids set during the loop. The `erros` collection must hold each child-row error once, no matter how many parents there are. Importing with a child sheet absent should also be checked, so the null-rows path is covered.